Two cleanup paths in the HTTPS client leak state when something goes wrong. In SetupDeviceCAStore, when a new X509 store cannot be created, the native device CA list from GetDeviceCAList is never released. In BeginGetRequestStreamHttps, an exception during setup reports THREAD_ERROR but leaves the client marked busy. Both failure paths should release the list and clear the busy state so later requests work normally.

Right now SetupDeviceCAStore calls CrestronCertificateSet_Free on pCAList only inside the branch where the new store was created and installed with SSL_CTX_set_cert_store. If store creation fails, the else branch logs "Unable to create a new X509 Store" and skips the free, so the native list leaks on each failed attempt. I'll move the free out of the success branch so it runs after the store if/else, still inside the outer branch that holds the list. I could add a second free in the else branch, but one call after both arms is simpler and keeps a single release point. I'll also update the comment on the extern declaration, which currently says the list is freed once its certificates are added to a new store. That is no longer the only case.

In BeginGetRequestStreamHttps, the catch block sets success to DISPATCHASYNC_ERROR.THREAD_ERROR and logs the exception. It never resets ProcessBusy, so the client probably keeps refusing new requests after one setup failure. I'll clear ProcessBusy in that catch. A test should force store creation to fail and check that the list is freed exactly once. It should also throw during request setup and confirm that a later request is accepted.